In ShenLuItem, the texture-load callback is named LoadDone5. The trailing digit carries no meaning and makes the code harder to read and search. It should have a plain, descriptive name, and the Awake comment that mentions it should match.

ShenLuItem has a private method, LoadDone5(object retValue, object param), that casts retValue to byte[] and returns early when it is null. The summary comment on Awake says the loading indicator starts hidden and that LoadDone5 hides it again once a texture has loaded. The "5" suffix is unclear and says nothing about what the method does, so I'm renaming it to LoadDone and changing the comment to the same name so the documentation stays accurate. The body and signature stay the same.

Because the method is private, anything that names it should be inside this class. I still need to search the class for every place LoadDone5 appears, for example where it is passed as a load callback, and make sure none remain. I also need to check whether anything looks it up by a string name, since the compiler would not catch that. No other file should need to change. A reasonable check is that the project compiles and that a texture load still reaches LoadDone, with an early return when the bytes are null.